On the FBBGD bill form, the 分包合同 cell (~FBHTID.~HTID.MC) does not offer the existing labour subcontracts by the name of the contract each one points to. Users picking a subcontract need to see those contract names, such as the MC they entered on an LWFBHT contract. The cell's dropdown should list them that way.

The FBBGD field for the subcontract is a two-hop lookup. FBHTID points to a subcontract record, whose ~HTID in turn points to a contract, and the text a user recognises is that contract's MC. The dropdown for the 分包合同 row should list subcontracts keyed by that MC, not by an internal id or the subcontract's own fields. This is only a test change. The existing tests in this class already read grgBillInfo rows and cell text, so I follow the same pattern rather than poking at lookup internals.

The test creates data through the real module. It opens MODULE.LWFBHT with GEPSModuleContext(3), starts a new bill, sets MC to "LW-A" on the ~HTID master record, and asserts Save succeeds. Then it opens MODULE.FBBGD and starts a new bill. It pins two things: row 2, column 0 is labelled 分包合同, and the dropdown keys for column 1 of that row are exactly { "LW-A" }. Matching exactly also catches stray or duplicate entries. Both frames are disposed.